Writing shared parameters through a group mapping that renames in place corrupts the parameter definition held for the rest of the session: later writes see the mapped group and name instead of the real ones. Also, definitions are looked up from the shared parameter file only once, so a parameter added after the first lookup is never found. Both must work reliably across repeated writes.

In the mapping loop, when `m.copy` is false I take `param` itself as `curParamToBeWritten` and then set `paramEntity.sGroupName` (and probably more) to the mapped values. That entity is the one `ParamNameMapper` owns, so the rename sticks for the session, and the next lookup by name or GUID gets the mapped values. I could always take `param.getCopy()`, but the non-copy branch likely exists so that the object passed on is the same `param` the caller holds. So I keep `param` and only swap in a copied `paramEntity`, which leaves the mapper's entity untouched. I add a short comment saying why.

`getExternalDefinition` fills `extDefsCache` only while it is empty. After the first fill, any GUID added to the shared parameter file later in the session, for example a custom parameter written by name, misses the cache and comes back null. I will refill when the cache lacks the requested GUID. This opens the file again on each miss. I accept that cost because misses should be rare. A GUID that is really absent still returns null.

I also drop two usings that are no longer needed. Tests should write a mapped parameter twice and check the mapper's entity keeps its original group. They should also write two parameters in sequence, including one newly created by name, onto instances and into family documents.